The numeric entry boxes sometimes swallow a valid key the user types. This happens after an invalid key was rejected, or after a navigation or editing key was pressed. Each keystroke should be judged on its own so that the rejection of one key never carries over and discards the next.

Filtering is split across two events. The KeyDown handlers, such as t_dno_KeyDown and t_wrdata_KeyDown here, set KeyCansel when a key fails the check, and the KeyPress handler probably uses that flag to discard the character. KeyDown returns early for Delete, Left, Right, ShiftKey, Return and Back, so on that path nothing ever clears KeyCansel. It is unclear whether KeyPress always resets the flag after reading it. If it does not, a cancel from one keystroke can outlive that keystroke. One comment elsewhere even says that KeyCansel "stays as it was" on the pass-through path. I will reset KeyCansel to 0 at the top of every KeyDown handler, before the early return. That way each key starts clean, and I do not need to add resets at every return point.

The same pattern exists in every form's KeyDown handlers, so they all need this reset. That includes the com_t, data_tx/ty/tz/tu, dno_tx, amd_tx, ladrd_tx and b handlers, and that one misleading comment should be corrected too. A test should type an invalid key, then a valid digit, and check that the digit appears. It should do the same with an arrow or Back key in between. It should also check that invalid keys are still discarded.